When a Pagos related document (DocumentoRelacionado) cannot be fully mapped, for example because its fiscal folio or currency block is missing, the error is only logged. The mapper still returns a half-filled row with no UUID and no payment key, and that row gets stored. Such a failure should reach the caller instead, so incomplete rows are never persisted.

Today the mapper in VersionImpresaPDF's CFDIApi Pagos mappers reads the folio, currency, payment-method and paid-amount groups without null checks, inside a try/catch. When one of them is missing, the exception stops the mapping partway. The catch calls LoggerService.LogError and falls through to returning documentoRelacionado. Fields after the failure keep their defaults, and uuid and IdGuidPago are never assigned, so the caller gets a row it cannot link to anything. The simplest fix is to rethrow after logging. I keep the log line and use a bare throw so the original stack trace survives. I rule out adding null checks everywhere, because that would still yield an incomplete row.

The Negocio copy of this mapper has the same pattern in two catch blocks, and it changes the same way. I also update the comment to say the error is logged and passed on to the caller. Callers probably need a look to confirm they handle the exception at the loader level. A test should pin down that a null related document makes MapingCFDIToModel throw rather than return a row.